The test that checks where `pathForDocumentsFile` puts files on each platform uses sample paths built around "pvqc", an unclear product-specific identifier. The sample paths should instead use neutral placeholder names such as com.example.vocab and vocab, so the fixture reads as generic example data. What the test checks must not change.

The test `PathForDocumentsFileFollowsThePlatform` sets `Application.persistentDataPath`, `Application.dataPath` and `Application.platform` for Android, OSXPlayer and IPhonePlayer. It then asserts what `pv.pathForDocumentsFile("score.png")` returns. The fake paths embed "pvqc": a package `com.pvqc`, an Application Support folder `pvqc`, and an iOS bundle `pvqc.app`. I want to swap these for generic names: `com.example.vocab`, `vocab` and `vocab.app`.

The expected results tell me how the method works. On Android and OSX it takes the parent directory of `persistentDataPath`, so the last segment is dropped. On iPhone it goes up from `dataPath` to the app's directory and adds Documents. Only the Android expectation contains the package name, so it has to change along with the Android input. The OSX and iOS expectations never include the renamed segment and can stay as they are. Each renamed value must stay a single path segment, so the parent-directory behaviour still gets exercised. The dataPath save and restore in the finally block stays as it is. The test still pins down that the last segment is stripped on Android and OSX and that iOS resolves to the sibling Documents directory.